The Ibay marketplace being built needs to fill its listings with several different items chosen at random, with no repeats, and to turn enum values such as its event kinds into plain ints. The shared helpers offer neither, so each caller would write its own.

The Utils static class has general helpers such as LateStart, but nothing that draws distinct random elements from a collection, and nothing that converts an arbitrary Enum to an int. I will add an extension SelectRandom<T>(IEnumerable<T>, int n). It copies the source into a pool so the caller's collection is untouched. Each step picks an index with UnityEngine.Random.Range(0, pool.Count), whose upper bound is exclusive for ints, then removes that element from the pool. Removing draws guarantees distinct elements and costs only n picks. Shuffling the whole list would do more work than needed. Duplicate values in the source can still both appear, because the draw is over positions, not values.

If n exceeds the source size, the pool empties, Range returns 0 and indexing throws. Callers have to keep n within the count. For enums, tint uses Convert.ToInt32 because a plain (int) cast does not compile on a value typed only as Enum. Tests should check that the result has exactly n distinct picks and that the source is unchanged.